The dispatcher file also holds the shared tool result types, GameToolOutcome and GameToolJobResult. New tool handlers, such as the entity listing tool, return these types too. They should sit in a neutral, shared spot, so the dispatcher file keeps only dispatch logic and stays easier to maintain.

Right now the dispatcher file declares two small data classes at the top, in the DallaTor.Game.Tools namespace, before GameToolDispatcher itself. GameToolOutcome is the per-call result: call id, name, Ok flag, data, error code and message, a Meta object, summary, elapsed time and an optional image. GameToolJobResult is what a handler produces: Data, Truncated, a NextOffset that defaults to -1, and an optional Image. Handlers like EntitiesTool build GameToolJobResult directly, so coupling them to the dispatcher file is awkward. I am moving both classes out rather than leaving them where they are. They would still compile where they are, since everything shares the namespace, but the dispatcher file keeps growing with unrelated types.

The move has to keep the same namespace, the internal sealed modifiers, the field names and the NextOffset default of -1. Then no caller needs a new using or any edit. There must be exactly one definition of each class, or the build breaks on duplicates. A check should confirm the project builds. It should also confirm that a truncated result without an explicit offset still reports NextOffset as -1, which the dispatcher probably reads as "no further page".